When two boards are connected at once, they share a single pin-claim table. Claiming pin 9 for PWM on one Uno then blocks or mislabels pin 9 on a second, unrelated board. Pin conflicts should be tracked per board. Each connection's panels should see only that connection's claims, so independent boards can use the same pin numbers without interfering with each other.

Right now `BoardConnection.Conflicts` just returns `PinConflictService.Instance`, and every view model, SPI included, captures that singleton in a readonly field at construction. All claims from all boards therefore land in one table. The fix is for each `BoardConnection` to own its own `PinConflictService`. The SPI view model, along with DIO, PWM, square wave, analog, I2C and the UART channels, then has to switch to the connection's table when it is initialized. The field therefore stops being readonly. It keeps the singleton only as a placeholder until a connection arrives.

The subtle part is the `PinClaimChanged` subscription. The SPI constructor subscribes `_pinClaimChangedHandler` to whatever service the field holds at that moment. When the connection is set, I unsubscribe from the old service, swap to `conn.Conflicts`, and resubscribe. Detach keeps removing from the current one, so the stored delegate stays the same instance and nothing leaks. Re-initializing with the same connection is harmless: the handler is removed and then re-added once. Comments that call the service a singleton need rewording.

A test should build two connections for the same board and pin these down: a claim on one leaves the other and the singleton empty, and releasing on one leaves the other's owner intact.